There is no HUD button in the first scene for opening the memorial land (Đất Kỷ Niệm) overview board. Players have no way to see sold plots and the price, buy a plot with coins, or enter their land. A button should open that board.

Today the memorial-land scene content builds the plot renderer (DatKyNiemCanh) in the "DatKyNiem" map. In the first scene it only repairs the animal table's prefab, giving each entry a live GaTrang prefab when the cached one is missing or lacks AnimalAI. Nothing in the scene opens the land's board, so the board is probably reachable only from code. The bug-report HUD button is built through the same helpers: a Canvas, a named Button on it, and an onClick listener. I'll follow that pattern rather than building a bespoke UI.

I'll add, in the first scene only, a button "NutDatKyNiem" on its own "DatKyNiemHUDCanvas", wired to DatKyNiemHUD.MoBang. This adds using UnityEngine.UI, though the bug-report button's Button(...).onClick compiles with only using UnityEngine, and the header comment should mention it. A test should invoke NutDatKyNiem, buy with "MuaXu", and check one row in dat_manh for the owner. On reopening, the "Dau" header should read "Đã bán…" and no buy button should be offered. "Vao" should move the player into the DatKyNiem scene, and the HUD should then be gone.